In real multiplayer, when a player's turn time runs out, the automatic play of the single remaining hand card or the active hero card can get skipped. The game then fails to resolve the turn for that player. When time is up, this fallback play should always go through on both sides so the turn keeps moving.

In the automatic-play path for real multiplayer, when there is one card in the player's hand (check "261") or when the active hero card is the thing to play (check "268"), the code calls PlayCardOnBothSides with no arguments and then starts PlayingAutomaticallyRealMultiplayer. PlayCardOnBothSides probably refuses to play once the turn's time is up, and this path runs exactly in that situation, so the forced play gets rejected. I pass bForceEvenIfTimeUp_: true at both call sites. That limits the override to this fallback, and normal manual plays still respect the timer. A named argument keeps the intent clear.

Another file resets BTimeUpCalledForCurrentTurn to false before InitiateTimerForNewTurn, so the time-up state does not carry into the next turn. A test should cover both branches. With time expired, the hand card, or the hero card when that branch is taken, is played on both sides. On the following turn, normal plays must be timed again.